In the challenge data parts screen of the garage, the touch handler's button cases are keyed to other screens' button enums. Those cases need to compare against the button ids that the touch input actually reports, so that this screen's own buttons respond reliably.

The switch on InputManager.GetTouchBtnId() in CUiGarageChallengeDataParts has three cases keyed to other classes' enums: CUiGaragePartsL.eBUTTON.LEFT03, CUiGarageKurumaEquipInfo.eBUTTON.CLOSE and CUiGarageKurumaEquipInfo.eBUTTON.KAISETU. Those enums belong to other screens. If their numeric values do not match the ids the input layer reports, the cases never fire, or they fire for the wrong button. I want this handler keyed to the shared BTN_ID space that the touch id probably comes from. LEFT03 maps to BTN_ID.KURUMA03, CLOSE to KURUMA29 and KAISETU to KURUMA28. The case bodies keep their IsRelease checks and stay as they are.

I still need to check the BTN_ID values, and confirm that the buttons created for this screen register with these ids. Other switch cases in the file may use the same borrowed enums and need the same treatment. A test should press each of the three buttons and check that its release action runs exactly once and that no other case handles it.